Two exporter source files still carry using aliases for the Particles DDS repository and structure interfaces (IDdsRepository, and the oddly spelled IDdsStructric). These aliases look unused now. They clutter the files and hint at dependencies that may no longer exist. The clutter should be gone, and both files should still build.

Both exporter files alias VELMELIN.Particles.DDS.Repository.IDdsRepository as IDdsRepository and VELMELIN.Particles.DDS.Structure.IDdsStructure as IDdsStructric. Next to those sit IDdsStructureModel, which points at the RTK DDS structure model, and IReportModel. The aliases probably have no remaining references. That would make them dead imports, which produce unused-using warnings and confuse readers about which DDS interfaces the exporters actually depend on. The misspelled IDdsStructric makes that worse. Before deleting anything I still need to search each file for these alias names, because a type written with an alias that no longer exists fails to compile.

My plan is to remove just these two aliases in both files together and not touch the rest of the using block. IDdsStructureModel and IReportModel stay, since they may still be in use. Renaming IDdsStructric instead would keep something that nothing needs. A clean build of the project, without new errors, is the check. There is no behaviour to test.